The combo-item code generator emits a "lst.Add(ComboItemN);" line for every combo entry, including entries split into more than three fields, and that output is probably wrong for those entries. Separately, the form's "Copy Properties" button does nothing when clicked.

Today, for each combo entry `ccitem`, the generator may emit a `ComboItem{j}` declaration built from `ccitem[1]` and `ccitem[2]`, and then it always emits `lst.Add(ComboItem{j});`. For entries with more than three fields, that add line is probably unwanted: it likely refers to a variable this path never set up for them, or lists an item that should be left out. I will guard only the add with `ccitem.Length <= 3` and leave the declaration logic as it is. A matching generator elsewhere uses the same kind of field-count guard, with its own limit. `j++` stays outside the guard, so later items keep their numbers.

The "Copy Properties" button, `button3`, has no Click handler attached. I will attach `button3_Click`, but I still need to check that this method exists on the form. A test should confirm that a three-field entry still produces the add, a four-field entry does not, and indices stay in order.